In the report screens, list filters ignore whether an entry is actually ticked. As soon as any filter is selected, every entry under a key narrows the results, selected or not. In this report that affects "Destinatário", "Analista inicial", "Pessoa recebeu" and "Status". So results end up restricted to entries the user never picked, or filtered on keys where nothing was chosen. Each key should narrow the report only by its selected entries, and should have no effect when none of its entries is selected.

Right now the outer guard checks `listaFiltros.Any(it => it.sel)`, so the filtering block only runs when something is selected. Inside it, each key block tests only `it.chave == "Destinatário"` (and likewise for "Analista inicial", "Pessoa recebeu" and "Status"). It builds `listaIds` from every entry with that key. The list probably carries all available options per key, each with its own `sel` flag. If so, ticking one "Status" also turns on the recipient filter with every recipient id. Worse, the "Status" filter then contains all statuses rather than the one chosen. The comment above the blocks even describes this key-only behaviour.

The fix is to add `it.sel &&` to both the `Any` test and the `Where` that builds `listaIds` for each key. If I put it only in the `Where`, a key with no selected entries would produce an empty id list and wipe the report. With it in the `Any` as well, unselected keys are skipped. I'll rewrite the comment to say each key uses only its selected entries. The same pattern exists in the other report controllers, covering keys like "Vendedor", "Cliente", "Tipo", "Situação" and "Nota". Those need the identical change so behaviour stays consistent.

Whatever special handling follows the id list, such as an id of 0 matching null fields in some controllers, is left untouched. Tests should cover three cases. First, entries present but unselected under one key while another key is selected: the unselected key must not narrow anything. Second, a mix of selected and unselected entries under one key: only the selected ids are matched. Third, nothing selected: the results come back unfiltered.